Two fitting settings break the channel windows today. A fit points count of 0 makes "clear points" throw a divide-by-zero error instead of building a table. A count larger than the maximum, or a negative count, leaves the table build looping forever. Ticking "Stop at" with the slope box empty or not a number throws on every fitting tick. Users mistype these fields easily. Both cases should be tolerated: the table should still be built, and measuring should carry on without stopping early. The other channels should behave the same way.

When the points table is rebuilt, the step is computed as intFitMaximum / intPointsCount, which depends on the maximum but not the minimum. A count of 0 throws DivideByZeroException. A count greater than the maximum gives a step of 0, and a negative count gives a negative step, so t never passes the bound and the loop never ends. I plan to treat any count below 1 as 1 and to clamp the step itself to at least 1. That guarantees termination without changing the table for counts that already work. I'm deliberately keeping the max / count formula rather than switching to (max - min) / count. The existing comment calls that out, and changing it would alter row counts users already rely on. The same line repeats in the Ch2, Ch3 and Ch4 builders, so all four need the fix.

In the timer tick, cb_StopAtMZero causes tb_StopAtM to be parsed with double.Parse on every completed window. Empty or non-numeric text throws there. I'll switch to TryParse and only stop when parsing succeeds and |mSlope| is below the threshold. Unparseable text then simply never stops the run, which matches "keep measuring".

The test should cover both cases. For the first, set the count to 0 with minimum 1000 and maximum 3000, click clear, and assert the Konzentration column reads 0, 1000, 3000. For the second, tick "Stop at" with an empty box and shorten timer_fitting's interval so windows complete quickly. Then wait for lbl_Stabilitaet to show "m=" and assert Start is still disabled, meaning a window was solved and measurement went on.